On the American roulette table, the five-number area (0, 00, 1, 2, 3) pays out every spin it holds chips, whatever number the ball lands on. A player can leave chips there and collect every round, so the bank drifts upward for nothing and the table cannot be trusted. That area should pay only when one of its own numbers comes up and lose otherwise, like every other combination bet. The roulette table also has to keep building against the renamed wheel, history panel and announce-bet dialog members it uses.

When a spin finishes, the payout routine walks the inside combinations and pays each area whose numbers include the wheel's number. After that loop there is a separate block: if the table type is Type.American and BetAreas(m_outsideRows).Bet is greater than zero, it calls HandleWinning(m_outsideRows). The comment above that block admits the wheel number is not checked. So any chip on the American five-number area wins on every spin, which is the bug.

The fix is to delete that block, not to add a number test inside it. I believe m_outsideRows is already one of the combinations the loop above checks against the wheel number. If so, a number check in the extra block would only pay the area a second time. I still need to look at where the combinations are built and confirm that m_outsideRows is among them with 0, 00, 1, 2 and 3, because otherwise removing the block would make the area never pay. In its place I'll leave a short comment saying the loop pays this area, and only when one of its numbers comes. The European table is untouched, since the block only ever ran for American.

Edge cases: 0 and 00 must pay the area just as 1, 2 and 3 do. Any other number must settle it as a loss, not leave the chips standing. How much it pays is set by the combination loop and the area's own setup, so I'm not changing that here.

The rest of the work follows the renames in the surrounding code. The wheel is now Casino.Roulette.Roulette. I write the name in full for the m_wheel field, its construction with Me and m_settings.TableType, and the three IsBlack calls in the colour payout, the history list and the red/black voice. This table probably sits in Casino.TableGame under the name Roulette, since the picker dialog refers to TableGame.Roulette.Type. A bare Roulette here would then resolve to this class and not the wheel. ResultHistoryPanel now takes its font through TextFont, not Font, so the history panel setup changes to match. The announce and neighbour bet dialogs now set their result through CurrentOutcome. Both handlers that exit on Cancel must read Outcome on m_betInsidePanel and m_betInsidePanel2 where they read DialogResult. Otherwise Cancel would be checked against a value the dialog no longer sets.

Nothing else in the spin flow should move. The column loop, the neighbour bet return and the colour light all keep their logic. Only the qualified wheel name changes in the colour check.

For tests, the roulette suite spins to 9 by default and can force another number by setting the wheel's number while the ball runs. One test should bet only the five-number area on the American table and spin to 9: the chip is lost and the bank does not rise. Another should force each of 0, 00, 1, 2 and 3 and check that the area pays once, not twice. That second test guards against the area being counted by both the loop and a leftover special case. A check that Cancel on the announce and neighbour dialogs places no bets would also catch a missed Outcome rename.